In NodeDisplayStatus, the & operator and the comparison method both pull the numeric value out of each status into locals named num1 and num2. With the phase-mismatch bit test and the wrapping subtraction sitting right next to them, those names make it hard to tell which operand is which. That matters most in the comparison, where the order of the subtraction decides the sign of the result. I want the locals renamed to say which operand each holds, so the logic is easier to review and maintain. Behaviour, logging and return values must not change.

Today operator & takes para1 and para2, calls GetNumerableValue on each, and stores the results as num1 and num2. If both are non-zero and their upper 16 bits differ, it logs "Type of compare value is disagreement." and returns a clone of para1. If num1 is greater, it also returns a clone of para1. The comparison method follows the same pattern with this and target. It checks for a phase mismatch in the same way and, when there is none, returns (int)(num1 - num2). The comments explain that the unsigned wrap followed by the cast gives back a signed result. Nothing here is broken. The generic names just force the reader to work back to the assignments to know whether num1 is the left operand or the receiver, and in a subtraction that sign-flips depending on order, that is a real readability cost.

I am only renaming locals, so I keep each expression exactly as it is. In the operator they become leftValue and rightValue, matching para1 and para2 in their positions. In the comparison they become thisValue and targetValue, matching the two objects they come from. I considered renaming para1 and para2 too, but operator parameter names are part of what other code might refer to, and I want this to stay a local change. I also considered a shared helper for the repeated phase-mismatch test, but that goes beyond clarifying names, so I leave it alone. The existing comments already describe the tie, None and cross-phase cases and still read correctly with the new names.

Since the locals are scoped to their methods, no other file needs to change. The existing tests should keep passing unchanged. The ones worth pinning down are the results of & across phases and on ties, and the sign of the comparison for values like 0x00020003 against 0x00020004.